The GDI+ renderer no longer builds against the graphics API. The core font-weight and interpolation-mode enums have been renamed and trimmed. Font weights now have ExtraBold and Black, and interpolation modes are NearestNeighbor, Linear, HighQualityLinear, Cubic and HighQualityCubic. The GDI helper still refers to the old names. I want the GDI renderer to compile again and translate the current values correctly: heavy weights should still render bold and each interpolation mode should reach its GDI+ equivalent. The example app and tests that run on the GDI renderer depend on this.

The GDI helper converts engine values into System.Drawing values. GetFontStyle starts from the style and sets Italic when requested. It then ORs in G.FontStyle.Bold when the weight is Bold, UltraBold, Black or Heavy. The interpolation conversion switches over GameUtils.Graphics.InterpolationMode and maps NearestNeighbor, Bilinear, HighQualityBilinear, Bicubic and HighQualityBicubic to the matching G.Drawing2D modes. It also has an explicit Default case that falls through to the default branch. The core enums now use different names, so these references break the build.

The font mapping keeps its rule that any weight at or above Bold turns into the GDI Bold flag, because GDI+ has only that one flag. The heavy weights that exist now are ExtraBold and Black, so those two plus Bold produce Bold and everything else stays regular. The XML doc on the weight parameter lists the supported weights and has to name the same three. The font's Weight getter in a sibling file has a comment explaining that heavy weights read back as Bold. That comment needs the same update, or it will describe weights that no longer exist.

For interpolation, the GDI+ targets stay the same: Linear goes to Bilinear, HighQualityLinear to HighQualityBilinear, Cubic to Bicubic and HighQualityCubic to HighQualityBicubic. The NearestNeighbor case stays as it is. I drop the explicit Default case label because that member probably no longer exists in the engine enum. The default branch still returns G.Drawing2D.InterpolationMode.Default, which covers any unexpected value. I considered casting the engine enum straight to the GDI+ enum, the way LineJoin is now handled in the renderer. I rejected it because the names and numeric values don't line up, so an explicit switch is the honest mapping. The renderer itself also needs the renamed PresentationOption.Limited, AntiAliasMode.AntiAlias and the NearestNeighbor default for DrawTexture.

A test should pin down several behaviours. GetFontStyle must return Bold for Bold, ExtraBold and Black, and no Bold flag for lighter weights. Italic combined with a heavy weight must yield both flags. Each interpolation mode must land on its GDI+ counterpart, and NearestNeighbor must stay NearestNeighbor.